The shell view model has static Avalonia brushes. Background work can read them first, which triggers their static initialization off the UI thread, and that can fail or misbehave. They need to be initialized on the UI thread at construction, the same way message row icons already are.

In the constructor, ShellViewModel already forces the static constructor of ChatMessageItemViewModel through RuntimeHelpers.RunClassConstructor. The comment gives the reason: those static icons are Avalonia objects, and rows get built off the UI thread. ShellViewModel also holds static brushes, so the same hazard applies to it. If background work is the first thing to touch one of those statics, the type initializer runs on that thread and creates Avalonia objects there.

My fix is to add a second RunClassConstructor call for typeof(ShellViewModel) next to the existing one, and widen the comment to cover both types. The shell is probably constructed on the UI thread, so forcing initialization here is enough. It's a little odd to force your own class's statics from inside an instance constructor. Whether the runtime has already run the type initializer by this point probably depends on how the type is compiled, so I'm making the call explicit to be sure. If the initializer has already run, the call does nothing, so it is harmless either way.

A test should build the shell on the UI thread and then read the brushes from a background thread. The expected result is no thread-affinity failure.